IManager keeps its tap speed in a public float called `w`, next to private floats `x`, `y` and `z`. None of these names say what they hold. `w` drives the bonus-mode threshold check and the "per second" display. Tests read it from outside. Anyone touching the bonus logic has to trace the whole Update loop to learn what `w` means. I want these fields to have descriptive names and behave exactly as before. Tests and comments should refer to the field under its new, readable name.

Today `TapScan` sets `w` to 1 divided by the gap between the last two calls. The Update loop then compares `w` against `_speedBonusMode` to fill or reset the bonus bar. Once a second it also overwrites `w` with `click - y`, which is the number of clicks since the last sample. `x` accumulates `Time.deltaTime` as that one-second timer, and `y` remembers the click count at the last sample. `z` is declared but not used anywhere in the parts I'm touching; I'll drop it, but I need to confirm nothing else in the class refers to it. The displayed per-second value steps one unit per frame toward `(int)w`.

So `w` is a tap rate, `x` is the timer for sampling it, and `y` is the previous click count. I'll rename them `tapRate`, `_tmrTapRate` and `_lastClick`. The timer name follows the class's existing `_tmrBonus` convention. I'm keeping the mixed semantics as they are: sometimes a reciprocal interval, sometimes a per-second count. I'm also keeping the divide-by-zero that gives Infinity on same-frame calls. This is purely a rename, and folding a behavioural change in would make it harder to review. `_lastClick` stays a float because `y` was a float and the subtraction `click - _lastClick` produces a float for `tapRate`.

`tapRate` is public, so every external reader has to move with it. The score test asserts `manager.w >= 10f` and builds the expected "$ n/ sec." sequence from `(int)manager.w`; those switch to `tapRate`. Inspector-serialized values for `w` would be lost under a new name, but it's overwritten at least once a second, so that probably doesn't matter. The doc comment and inline comments that mention `w` need updating too. The existing test already pins the behaviour: the display steps through every integer up to the rate, and the bar width and timer text follow `_valueProgress`.